After the user changes the Year field, the form keeps using the specially marked system ids (ParachuteProp rows with '*' in the name) loaded for the first year entered. The ids should always match the year currently entered, otherwise lifetime handling uses the wrong systems.

The later handler loads the ids into _сustomLifeTimeIds only when the list is null or empty, and reuses it for every later change. The year handler reads Year through RowEdit.GetValue and checks it against exclusive bounds, but it never touches that list. So once a year with marked systems has been loaded, switching to another year keeps the old ids. I plan to clear the list at the top of the year handler, so the existing "load when empty" check reloads it for the new year. This keeps the caching intact rather than re-querying on every change. I also need to update the comment to say the list is reused until the year changes.

Clearing runs before the bounds check. That is harmless, because an invalid year just leaves the list empty until the next load. However, Clear throws if the field is still null, and the later code does allow for null. I need to check whether the field is always initialised before this handler runs, and add a null guard if it is not. A test should enter one year, trigger the load, change to a different year, and confirm the ids come from the new year.